The global settings window for WinArchiv DMS offers fields for the default database name, the default client (Mandant), the Tesseract directory, and the global defaults for views, view settings and linked forms. None of these values survive a round trip through the global settings repository today. Saving ignores them, and loading never fills them, so the window shows empty or stale values after reopening. They need to be saved for all users under their property names and read back when the settings are loaded. Any properties filter that is set has to be honoured, just as it is for the other settings.

Right now Save in the global settings repository writes only the settings it handles one by one in its existing blocks. Get builds the result object lazily: it creates an XWinArchivDMSGlobalEinstellungen only when the first stored setting turns up. It adds each loaded Einstellung to OriginalEinstellungen and assigns its value. The settings-window values Default_DB_Name, Default_Mandant, Tesseract_Dir, Default_Ansichten_global, Default_Einstellungen_Ansichten_global and Default_Verknuepfte_Formulare_global are handled nowhere on either path, so they are lost.

These six are plain string values keyed by their property name. Rather than write six more copy-pasted blocks in each method, I'll keep one shared read-only array of the names. I'll loop over it in both Save and Get and use CallByName to read or set the property. The cost is that a misspelled name only fails at runtime. That failure lands in the existing Catch, and keeping one list for both directions makes a mismatch less likely. In Save, each name goes through the same PropertiesFilter check as the other settings: an empty filter means everything, otherwise only names in the filter. I call EinstRepo.EinstellungSpeichern with String.Empty as the third argument, which I take to mean all users, and I stop at the first error message. In Get, I call EinstellungLaden with drGruppenEinstellungen and the user number and return Nothing on error. If a setting is found and l is still Nothing, I create l, then record the original and set the property. CStr on a Nothing property gives Nothing, which is probably acceptable for saving.

Both loops go after the existing blocks and inside the Try, so that errors keep flowing the way they do now. Tests should cover four things. Saving then loading returns all six values. A filter with one name saves only that name. Get still returns Nothing when nothing is stored. And if only one of these six settings exists, Get returns an object with just that value.